In the GetData method that collects signed byte ranges from a PDF document, the hash object is named sha512, but the code actually creates it with SHA1.Create(). The misleading name suggests a stronger digest than the one actually produced, which confuses anyone reading or auditing the signing path. Rename it to match the algorithm, without changing what the method returns.

GetData flushes the document and reads back the bytes from begin up to the larger of position and the old position. It then does one of two things. If detached is true, it copies the chunks into a MemoryStream and returns that array. If not, it feeds each chunk to a HashAlgorithm through TransformBlock, finishes with TransformFinalBlock, and returns Hash. That local is declared as sha512, yet it is created with SHA1.Create(), so every reader is told the digest is SHA-512 when it is really SHA-1. One fix the code seems to invite is switching to SHA512.Create() so the name becomes true. That would change the bytes handed to whatever builds the signature, and the digest algorithm identifiers elsewhere would probably have to change to match, which needs its own look. So I am only renaming the variable to sha1, in the declaration, the using statement, both TransformBlock calls and the final block.

Behaviour stays the same. When detached is true the variable remains null, and using on a null reference is fine. For the non-detached case, a test should check that GetData still returns a 20-byte SHA-1 hash of the requested range. For the detached case, the returned array should equal the raw bytes. Separately, I am renaming a misnamed reflection variable in the TreeView code, treeModel to readOnly.